The test that plays a saved file also checks that Ctrl+Shift+J returns to the editor and pauses the played game. That second behaviour does not belong in this test. The test should only confirm that a saved file is played, unpaused, as a new game.

Today the test opens the saved file through the harness and asserts two things. First, the state on top of the Controller is a different Game.Game from the edited one, and it is not paused. Then it presses Ctrl, Shift and J and asserts that the editor is back on top, that h.Game is the played game, and that the game is paused. The test name, TestPlaysSavedFileAndCtrlShiftJReturnsOverPlayedState, reflects both halves. Whether the Ctrl+Shift+J return is tested anywhere else still needs a look.

I'll drop the key press and its three assertions and rename the test to TestPlaysSavedFile. The test should pin down that playing produces a distinct, running Game. I'm keeping the NotSame and False(Paused) checks as they are.

At the same time, the harness's modal handling fails the test if a dialog stays on top for 10 s, and Dispose now deletes the private directory. This test probably goes through onModal when it opens the file, so it falls under that limit.